The policy-parsing loop in the HwMonitor telemetry code names its variables `i`, `ar` and `j`, which makes it hard to read and review. I would like them renamed to say what they hold: the dataset entry, its applicability-filter array and each filter object. Behaviour must stay exactly as it is. The same kind of clean-up is wanted for a vague loop variable in the sensor-logging code.

The code parses `configPolicy` into a JObject and pulls the `datasets` array from `udc_config.telemetry_policy`. It iterates each entry as `i` and checks whether `dataset_id` matches the fixed GUID and `dataset_enable` is true. It then reads `applicability_filter` into `ar` and, when that is not null, turns each element `j` into a string dictionary that it adds to `applicability_filter`. Single-letter and abbreviated names hide which level of the JSON each variable stands for, especially with the nested loops. I will rename them to `dataset`, `filterArray` and `filter`.

This is a pure rename, so the JSON keys, the GUID comparison, the null check and the dictionary conversion stay exactly the same. I need to catch every use of each renamed variable inside its scope. The new names must not clash with `applicability_filter` or other locals in the method. In the sensor-logging loop, `lib` becomes `sensorValue`, and its use in the log message string changes with it. No new tests are needed. Existing tests that check which filters are extracted from a sample policy should pass unchanged.